The formula visitors refer to the ASTNodeType values under several inconsistent names. The same concepts appear as StringConstants, Text, StringType, Number, IntegerNumber and others. The visitors should use one consistent set of type names, so type checks stay coherent and the code compiles against the unified enum.

In this visitor, the concat handler wraps each side in a coalesce. When a side's node type is not ASTNodeType.StringConstants, it also wraps that side in a to-string conversion. Other visitors check for text the same way but use Text or StringType, and they use Number and IntegerNumber where this project now seems to want Numeric and Int. That split probably comes from the enum being cleaned up to a single name per concept, so the old member names here need to move to the new ones. I am renaming the member and not adding helper predicates, because the comparisons are simple equality checks. Mapping StringConstants to String keeps the rule as it is: literal text goes in bare and everything else gets converted.

The same rename has to happen everywhere else. That covers the if/else cast logic, the text functions in OldFormulaVisitor, and the interval amount checks that move to Int. Any remaining references to the old names probably still need a look. A test should pin down two concat cases. A string operand must not get the to-string wrapper. A numeric operand must get it, inside the coalesce.